The MIF writer checks only the number of opcodes against the MIF depth. An opcode or binary block placed past the end, for example through .org, is silently dropped from the file. Labels that carry no data also get written as words. The MIF output should report an overflow instead of losing content, and it should write only opcodes that hold data.

Today the MIF path builds a header using length and throws "Error: Listing is greater as mif address count" only when opcodes.Count > length. It then writes each opcode at its pc into dataList. A single .org can push an opcode far past length while the count stays small, so the listing is probably truncated with no error. The count test misses this because addresses, not entries, fill the memory. I will keep the count check and add a per-opcode check: when an opcode holds data, its pc plus its span must fit within length. The span is lengthBinary for a binary block and 1 for anything else. An empty binary block needs nothing in the loop, since its span is zero.

Opcodes where noData() is true, such as bare labels, must be skipped both in the bound check and in the write. Otherwise a label sitting at the end could raise a false error or overwrite a slot. The raw and other writers need the same noData guard. A test should assemble with .org 40 at -stlength 40 and expect the error, and it should pass at 42.